Two connection problems need fixing. First, the script that clears other sessions from a database before an operation does not end any of them. It finds the session ids but then runs a command SQL Server does not accept for ending a session, so the sessions stay connected.

Second, the paged-query and table-list helpers leak connections on failure. They open a connection themselves when the caller passes a closed one. If the query throws, that connection is left open. It should always be returned to its original state, while connections the caller opened stay untouched.

The T-SQL batch walks the cDblogin cursor over session ids and, for each one other than @@SPID, runs exec('stop '+@spid). SQL Server has no "stop" statement for sessions, so every iteration fails and nothing is terminated. The comment above that line already refers to KILL, and KILL is the statement that ends a session by id. I am changing the word to kill and leaving the @spid <> @@SPID guard as it is, so the script never tries to end its own session.

The paging method appends " limit {0} offset {1}" to _sqlStr, reads the page with ReadSelect, and optionally computes RecNum through GetRecNum. Only after both succeed does it close _conn, and only if _conn is non-null and !_b. The flag _b probably records whether the connection was already open when it came in. The table-list method follows the same pattern: it opens the connection, runs the information_schema.tables select, and closes only if !_b. In both methods an exception from the query skips the close. A connection the helper opened itself then stays open and is never returned to the pool.

I am not switching to using or Dispose. That would also close connections the caller opened and still wants to use. Wrapping the query in try/finally and keeping the existing ownership check in the finally preserves the current rule and also covers the failure path. When a transaction is passed, _conn is null and the finally does nothing. The table-list method declares _dt before the try. If the select throws, the exception propagates and the return is never reached, so there is no unassigned-read problem. One side effect: if Close itself throws inside the finally, it would hide the original error. I accept that because Close on a faulted connection rarely throws.

The other providers use the same open-query-close shape for their paging and table-list helpers, and they need the identical change. The Npgsql GetTables comment, which currently says the connection stays open on an exception, has to be updated. For tests, I want to pass a closed connection with a query that fails and assert the connection ends up Closed. I also want to pass an already-open connection with the same failing query and assert it stays Open. Separately, the session-clearing script should run without a syntax error and leave no other sessions on the target database.